Rotate Right 90 turns the selected diagram items the wrong way. Right should turn clockwise on screen, but today a shape ends up at 270 degrees instead of 90. Rotate Left 90 is inverted the same way. Both commands need to match the screen direction their names promise.

Today DiagramRotate_Right90Command returns -90 from GetCommandParameter, and DiagramRotate_Left90Command returns 90. The comment above them claims a negative angle turns the selection clockwise. That is backwards for screen coordinates. With the y axis pointing down, a positive angle is clockwise, the same convention Graphics.RotateTransform uses. So Right90 on a shape at 0 degrees leaves it at 270, which is a counter-clockwise turn. The base command probably normalises the angle into the 0–360 range, which is why 270 appears, but I should check that.

The simplest fix is to swap the two constants and rewrite the comment so it states the real convention. I could negate the value inside DiagramRotateBaseCommand instead, but that would hide the meaning of the parameter from every caller. Any other code that depends on the old sign still needs checking. The existing CommandTests case that expects 270 after Right90 has to expect 90 instead. It should carry a note that clockwise means a positive angle, so the test pins down the convention itself.